Clean up two awkward spots in the SSL connection class in EncryptDecryptManaged. The lock object for the last error is declared as a get-only auto-property rather than a plain readonly field. Creating the cancellation token source assigns the member twice through a throwaway local. Behaviour should stay the same and the code should be easier to read.

Right now m_lastErrorLock is a get-only auto-property initialised with a new Object. It works as a lock target, since the getter always returns the same instance. But a property with an m_ field name is misleading, and a private readonly field says directly that this is an immutable sync object.

The method holding m_connectionLock does four things today. It sets m_cancellationToken to null, builds a local CancellationTokenSource, registers cancellationAction on its token, then assigns the local to the member. Everything runs inside the lock, so the null step and the local add nothing for other code that also takes that lock. I'll assign the new source straight to the member, register on it, and return it.

The ordering change does matter for anything that reads the field without taking m_connectionLock: such a reader could now see the source before the callback is registered. I need to check whether any access is unlocked. The old source is still replaced without being disposed, same as before. A test should confirm that cancelling the returned source invokes cancellationAction, and that the returned object is the one stored in the member.